The login test setup loads its starting scene by the raw build index 0. If the build order changes, the test silently starts in the wrong scene. The launch scene should be loaded by a name that says what it is, so the intent stays clear and holds up when indices shift.

The test helper registers scenes through Scenes.Register() and then calls SceneManager.LoadScene(0). After that it waits in RunUntil until LoginController.Instance() exists and is active and enabled, runs two frames, and returns the controller. The literal 0 is a magic number. It assumes the launch scene is first in the build settings, and nothing in the test says so. If that order changes, the test loads some other scene and probably fails only by timing out in RunUntil, which is confusing to debug.

The project already has a scene enumeration, SCENE_DEFINE in Games.GlobeDefine, with a SCENE_LAUNCH entry. I'll import that namespace and pass (int)SCENE_DEFINE.SCENE_LAUNCH, so the test follows the game's own scene numbering instead of repeating it. Loading by scene name would also work, but it would add a second source of truth. I still need to check that SCENE_LAUNCH's value matches the launch scene's build index. The existing wait for LoginController is what confirms it, so no new test is needed.